The hand-checked ACI 318-19 slab templates compute the concrete shear breakout basic strength Vb from the wedge anchor's product load-bearing length of 2.75 in., so le/da comes out as 5.5. Section 17.7.2.2.1 ties le to the effective embedment hef, which is 2.25 in. for this anchor, so le/da should be 4.5. As it stands, shear breakout strength and capacity are overstated, which is unconservative. The hand checks, and the results they pin down, should follow the code rule so that reported capacities can be trusted against chapter 17.

The rectangular-slab template test states its hand values in the class summary and in comments, then asserts them against the breakout result. For shear it currently writes Vb as 7 x 5.5^0.2 x 0.7071 x 63.2456 x 8 = 3,521.89 lb. The 5.5 is the product le of 2.75 in. divided by the 0.5 in. diameter. It then multiplies by AVc/AVco = 108/72 and psi_c,V = 1.2 to get Vcbg = 6,339.40 lb, and applies phi 0.70 for 4,437.6 lb. The summary even labels the input "product le 2.75 in.", so the template checks against the wrong length.

Under 17.7.2.2.1, le for this case is hef, which is 2.25 in. and is already the value used everywhere on the tension side. That gives le/da = 4.5. 4.5^0.2 times 0.7071 x 63.2456 x 8 x 7 comes to 3,383.34 lb. The 9 sqrt f'c ca1^1.5 branch is still 4,553.68, so the first term still governs. Vcbg becomes 1.5 x 1.2 x 3,383.34 = 6,090.01 lb, and the design capacity is 4,263.0 lb. The area ratio, the psi factors, and the 250 lb demand on the front row do not depend on le, so PsiCV and Demand keep their asserted values. I'm changing the hand values rather than keeping the product length as an option: the code rule is what these tests exist to check, and a product le larger than hef would only ever raise Vb.

Another test in this same namespace shares the anchor and the ca1 = 4 in. geometry, and it uses the same 5.5 figure. With uncracked psi_c,V = 1.4 and supplemental reinforcement, it needs Vcbg = 1.5 x 1.4 x 3,383.34 = 7,105.01 lb. Its capacity becomes 5,328.76 lb at condition A phi 0.75, with 4,973.51 lb as the no-reinforcement figure in its comment. Its pryout phi assertion does not involve le and stays as it is. The calculation code probably still reads the product le and needs to switch to hef so these expectations hold. I should check that and also look for any other template that feeds le/da into Vb.

The assertions should pin StrengthBasic to within 0.01 so that a regression to 5.5 fails on that value by itself, rather than only showing up later in the capacity. StrengthNominal keeps its 0.01 tolerance and Capacity keeps 0.5. The summary comment should say le = hef and cite 17.7.2.2.1, so the next reader does not reintroduce the product value.